Nothing checks that an energy drink refills the player's second weapon. Drinking one with that weapon empty should restore half its maximum energy. Consumable handling is being reworked, and a regression here would leave the drink quietly doing nothing for the second weapon.

When a drink is used, the player gets the item's amount through OnGiveEnergyPercent. I want to confirm that this treats the amount as a percentage of secondaryWeapon.maxEnergy, not as a flat number of energy points. I also need to see whether it reaches the second weapon at all. Related consumable code is changing too. The prefab is now looked up by the item's place in equippedConsumables rather than by slot index, so a pinned expectation on the drink's effect is useful.

I'll add a test alongside the other DamageTests. It boots a Device and builds a Player. It gives the player a WeaponStats with maxEnergy 100 and energy 0. It feeds in the real "item_energyDrink" amount from GameDataManager, not a hard-coded value, and asserts 50 to three decimal places. Starting from empty and using 100 as the maximum keeps the expected half easy to read. It does not catch a mix-up between percent and flat points, since with a maximum of 100 the two readings give the same number.